The custom-report client for Workday, and several files around it, no longer build cleanly. They import namespaces they don't use, such as the v29_1 Human_Resources and Staffing proxies, and they refer to the Workday integration settings type by a qualified name that no longer resolves the way the code expects. The names need to resolve unambiguously so the project compiles. Running a report, reading its WSDL metadata and calling Workday over WebClient must behave exactly as before.

The report helpers name their settings type in three places: GetReportMetadataFromWsdl, ExecuteCsvReportInternal and the signature of ExecuteWebClient. Each one uses the name Base.Workday. The file also imports the v29_1 Human_Resources and Staffing namespaces, but nothing in these report paths needs them. They probably bring in type names that collide with ours. The Base qualifier probably binds to the API.Base namespace rather than the settings class, which is why the compiler either can't find the type or finds more than one.

My fix is to drop the two unused v29_1 imports and write the type as plain Workday in all three places, so it binds to the integration settings class from the enclosing namespaces. I could instead keep a qualifier and spell out the full namespace. That would lock the code to one layout and still leave the stray imports in place, so it fixes the symptom and leaves the cause. What happens inside ExecuteWebClient does not change: Basic credentials, placeholder resolution, turning a WebException into an HttpException, and logging then rethrowing.

The other files need the same kind of care. Where Util or ServiceOperationPropertyMetadata now clash, they get aliases. Old using lines that named a nested class such as XmlKeyedSection or IntegrationApplication.Epicor become using static. Unused imports elsewhere come out. I should still check that nothing else in this file depended on the dropped v29_1 imports. A successful build is the main test. Beyond that, a test should confirm that GetReportMetadataFromWsdl and a CSV report run still create settings for the given integrationApplicationId and reach the same URL as before.